The challenge-battle code no longer lines up with the updated effect API: the boss marker on the boss monster and the battle-start effect on the player character need the extra option the effect call now takes. Both should keep appearing correctly when a challenge battle sets up and starts.

ChallengeBattleManager calls CharacterAddEffect with only an EffectID in two places. One adds EffectID.kBoss_mark when a monster is picked as `_boss`. The other adds EffectID.kBattle_start on PlayerManager.Instance.GetPlayCharacter() once the wait loop ends. Related call signatures are changing across the project, for example TownBattleRankList_Recv gaining an argument and PushMessageBox losing one. CharacterAddEffect probably now takes a boolean too, so these two calls need updating. I still need to read what that flag controls before choosing its value.

I plan to pass true at both sites rather than add a default value. That keeps each call explicit. The other CharacterAddEffect callers across the project still need a look, so they get a deliberate value too. A test should confirm that the boss mark appears on the boss monster. It should also confirm the battle-start effect plays on the player character, with the behaviour the flag is meant to select.